The image viewer's Orientation, EnableDragScrolling and WrapAround properties read and write their RunBot state through bare numeric slots (1, 4, 5). Nothing ties these numbers to what they mean, so a misordered or reused slot would silently corrupt client state. The slot numbers should carry names that make each property's storage location clear and checkable, and stored values must stay exactly the same.

Right now the getters and setters for Orientation, EnableDragScrolling and WrapAround call RunBot.GetValue and SetValue with the literals 1, 4 and 5. The comments next to them ("Slot 1 of the RunBot state holds the orientation") are the only record of what those slots mean. The same habit shows up across the control set: splitter, dialog window, grid fields, caption area, and layout headers. I plan to give each control an enum of its property slots (ImageViewerProps here) and cast it to int at each call. I choose an enum over private const ints because it groups a control's slots in one place, and the client script probably also has to agree on these indices. The explicit cast keeps the RunBot API unchanged.

The important edge case is numbering. ImageViewerProps.Orientation must equal 1, DragScrollEnabled 4, and WrapAround 5. The default values (Horizontal, true, true) stay as they are. The comments that cite the slot numbers now repeat the enum, so I need to take another look at them. A test should set each property, read back the raw RunBot value at the old numeric index, and confirm it matches. That proves the enum values did not shift the storage layout.